A user who has just been added to the terminal by a CSV import merge (it only reached the terminal on update) should be deletable right away. Selecting it in the device user list and deleting it should remove it from both the list and the terminal, with the busy overlay cleared.

The existing import test proves the merge: "Ann" becomes "Anna", and "Eve" lands on the terminal with her privilege, password, card and fingerprints. It stops there. Nothing checks that such a merged user behaves like a downloaded one when it comes to deletion. Delete work that touches the bound collections should go through the caller's synchronization context, and a row that was added by import rather than by download is the likeliest to trip that path. The cause probably sits in how the delete updates the lists, and that still needs a look. So I'm extending this test rather than writing a separate one, because the interesting state only exists straight after the merge.

The extension takes the same view model after import, marks `vm.DeviceUsers[1]` ("Eve") as selected, and runs `DeleteDeviceUsersCommand`. It then waits until `Dialogs.BusyCount` is 0 and the list holds one entry. Finally it asserts that the terminal holds only ID "1". The test name changes to say it now covers deletion too.